When a matter's payment terms (PPA) are opened, the stored record is often not found. A new set-amount record is prepared instead, so saving can create duplicates. Who may see the terms should follow the ledger PPA feature permission, not the old invoice-payment access right.

Today the lazy getter for m_PPAInfoModel does two things. It checks SystemAccess.FinanceInvoiceEditPayment with UserOperations.Read. It then loads a PPAInfo with a criterion on LedgerEntity.Matter that matches PPAInfoAttributes.Id against Matter.Id. That compares the PPA record's own id with the matter id. So the load finds nothing, or finds an unrelated record whose id happens to equal the matter id. On a failed load the code prepares a new SetAmount record linked to the matter, so saving can add another one. The fix is to filter on LedgerEntity.PPAInfo by PPAInfoAttributes.MatterId.

For the access check I follow the form the bank conciliation model uses: a literal feature id with a comment naming it, here -1358 for FeatureIds.LedgerPPA. The action is 1, which is probably Read, since 2 is Modify there. Users without access still get null, and Save and IsValid still skip it. Tests should cover three cases:
- An existing PPA whose id differs from the matter id loads.
- A matter with no PPA gets a new SetAmount record linked to it.
- A user without LedgerPPA read gets null.